When the post-match screen opens without a connection, the leaderboard loads straight away. It finishes before the panel has wired up its "leaderboard loaded" handling, so the panel never learns the load finished. It should react to leaderboard loads even on that first, offline show.

Right now `PostMatchPanel` subscribes to `_FriendListPanel.OnLBItemsLoaded` in `Start`, together with the other event hookups such as `ItemListSlot.OnRewardClicked` and the fsm `OnStateChange`. The comment I'm writing explains the problem: with no connection, `OnShown` loads the leaderboard immediately, and that can happen before `Start` runs. `OnLBItemsLoaded` then fires with nobody listening. `HandleOnLBItemsLoaded` never runs, and state like `pIsLBLoaded` probably never gets set.

The fix is to move the subscription into `Awake`, next to where `panel` is grabbed, because `Awake` runs before any show. I keep the null check on `_FriendListPanel`. This is a move, not a second subscription, so the handler is still attached only once. I'm leaving the other subscriptions in `Start`, since they don't race with the first show. I still need to check where the matching unsubscribe lives; if it is in `OnDestroy` it stays balanced. A test should open the panel offline and assert that the handler runs on the first load.